The colour-changer code is full of redundant casts and indirections. Generic FindObjectsOfType<T>() calls are followed by "as T[]", and FindChild results are cast "as Transform", even though both already return those types. Elsewhere, GetComponent is reached through ".gameObject" on a value that is already a GameObject. This noise hides intent and invites copy-paste of the pattern. I want these spots simplified so the code reads plainly, with recolouring, effect colour changes and enabling or disabling of changers behaving exactly as they do now.

In ColorChangerManager, ChangeAllChargerColor and ChangeAllSuperChangerColor both fetch their targets with the generic FindObjectsOfType<ColorChanger>() or FindObjectsOfType<ColorChangerSuper>() and then apply "as ColorChanger[]" or "as ColorChangerSuper[]". The coroutine that calls setUnable on all changers does the same. The generic overload already returns T[], so the "as" does nothing. It also suggests a null result is possible, and a reader might go hunting for a null check that isn't needed. ChangeEffectColor casts child.FindChild("Effect") with "as Transform", which is also redundant because FindChild returns a Transform.

I'm removing the casts rather than switching to the non-generic overloads or adding null guards. The generic calls are the clearest form, and removing the casts keeps the types exact without changing behaviour. I'm deliberately not swapping FindChild for Find, even though Find is the newer name. That would be a behavioural or API choice, not cleanup, and it is better as a separate step.

The same kind of noise sits in ColorChanger's SetUnableParticleLine and SetAbleParticleLine. There, "effect" is already a GameObject, so "effect.gameObject" just returns the same object. I'll call GetComponent directly on it in every LineKind branch. The shared Quarter/Half case stays as it is.

Nothing needs a new test. An existing check that colour changes still reach every type 1 changer and fade in/out still reach every changer is enough, and the code should compile with no new warnings.